Failures in this configuration code go unnoticed. When replacing a path inside a file fails, the error is dropped silently. The downloader's WebClient is not released if the download throws. Path-replacement errors should reach the log, and the client should always be cleaned up.

The path-replacement routine wraps its work in a bare catch whose body is just an empty statement. Any exception is discarded, so nobody learns that the file was left unchanged. The same effort across the project removes such empty catches. Here, though, the code runs as a background file operation, and FileOperations.LevelWriteLog already exists with Level.Exception. Logging the filename and ex.Message fits better than a MessageBox, and I keep swallowing the exception so callers behave as they do today.

In the download path, WebClient is created, used, and disposed by an explicit call. If the Uri constructor or DownloadFile throws, for example on a bad Uri or a network error, Dispose never runs. A using block guarantees disposal on both paths and does not change what the method does on success. A test should check that a failing replacement writes an exception-level log entry naming the file, and that a failed download still disposes the client.